The connection check in CheckConnectionHandler is hard to read. It uses two booleans, `onLine` and `online`, that differ only by case, and a third boolean whose name suggests the opposite of what it holds. Rename these so each name states its meaning, keeping the behavior the same.

Right now CheckConnectionHandler reads `onLine` from Application.internetReachability not being NotReachable, and reads `online` from SocketConnection.IsOpen(). When the first is true and the second false, it calls Reconnect. It resets _noConnectionSeconds on a good check and increments it otherwise. Then it computes `showNoConnection` as reachable, open and _timeoutTicks equal to zero, and calls noConnection.SetActive with the negation. So `showNoConnection` is true exactly when the dialog is hidden, which reads backwards. And `onLine` against `online` invites swapping them by mistake.

I'll rename them to `networkReachable`, `socketOpen` and `connectionOk`. I'm only renaming, not rewriting the logic or flipping the boolean, so every condition and the SetActive argument stay the same. These are locals, so nothing outside this method should need to change. A test should pin that the dialog is active whenever reachability, socket state or a nonzero _timeoutTicks fails, and that the counter resets only when the network is reachable and the socket is open.